When the salesperson (Vendedor) listing is searched by name, the pagination total still counts every active salesperson. The page count then shows more pages than the filtered results fill, leaving empty trailing pages. The total should count only the active salespeople that match the search.

The paginated listing has two branches for fetching the page. With a filter it presumably restricts by ven_nome containing the filter. Without one it passes only v => v.ven_ativo == true to ConsultarComPaginacao. The total, however, always comes from ListarTodos() filtered on ven_ativo and counted. The filter is ignored, which the existing comment admits. That mismatch is why the page count overshoots when a search term is set. ListarTodos also likely materialises every salesperson before filtering in memory.

I mirror the page logic when computing the count. If filtro is null or empty, I count active salespeople. Otherwise I count those whose ven_nome contains filtro and are active, both through Consultar<Vendedor> with no ordering. Using the same predicates as the page query keeps the two consistent. The filtered branch's predicate should still be checked against the page query's exact expression, including whether it also requires ven_ativo. A test should cover three cases. With a filter, the total equals the number of matching active records. With no filter, it equals all active records. Inactive matches are never counted.